No test covers saving a jumper by tapping him once the player is past the first game and the first jumper, when no hint pauses the game and the touch controls are on screen. The tap should reach the jumper, not just the control under it. A test should show the save works and pays out, so a regression gets caught.

With "nePrvniHra" and "nePrvniSebevrah" both set to 1, the level should skip the first-time hints. The tests here show the first save path, but not this later case where the touch controls are up. That matters because the tap that should save the jumper can land on a control under the same point. If the control consumes the tap, the jumper is never saved. I want a test that pins this down without changing game code.

In the Prague level at 18, the test drives forward with W until the jumper is in range, and brakes with S while Train.v is positive. It gives a short W press and waits for jumper.jumped. It brakes again, records Money, and runs "tap jumper". It then asserts that Time.timeScale is still 1, so no hint has paused the game. It also asserts that the jumper object is gone and that Money rose by exactly 50. The first drive has a fallback for a missing jumper, but the test then needs him present, so it would fail loudly rather than pass by accident.